The Machine Models list screen is out of step with the updated shared WinForms framework and the other list screens. Its fields class still sets design permissions with the old hide and ignore values, types the model id column as a plain number, and claims to implement IFields members the interface no longer declares. The screen should be brought in line with the rest. Filter controls, editable columns, buttons and the grid should be enabled. The internal status columns and the key column should be hidden. Only the header title and subtitle should stay part of IFields.

Right now the Fields constructor in MachineModel.List builds every control and gives each one a design permission. The filter panel labels, the three filter inputs and their labels, the visible grid columns, the merge and delete button columns, and the grid itself all get PermissionType.hide. The six status columns and the MachineModelID key column get PermissionType.ignore. The key column is typed ColumnType.Number. Almost every shared property carries an Implements clause against IFields: the user info label, the filter panel buttons and labels, the validation label, AppScreenID and Tabs.

The shared framework has moved on, and the neighbouring screens are already being moved with it. In the Part and SparePart list screens, the filter labels and filter controls now use PermissionType.Enabled, and the client selector uses PermissionType.ReadOnly. The Client list stops implementing IFields.HeaderPanelUserInfoLabel, and SparePart implements only the header title and subtitle. From this I take it that IFields is now down to those two members, and that the permission vocabulary is Enabled, Hidden and ReadOnly. Until this file follows, the screen probably won't compile against the updated library.

I map by intent, not by the old names. Everything that used hide is a control the user sees and works with: the filters, the editable Machine Range, Model Number and Active? columns, the merge and delete buttons, and the grid. Those become Enabled, which matches how Part and SparePart treat their filters. Everything that used ignore is plumbing: COLUMN_ISVALID, COLUMN_HASCHANGED, COLUMN_ISDELETED, COLUMN_ERRORFLAG, COLUMN_ERRORBUTTON, COLUMN_ERRORTEXT and the MachineModelID key column. Those become Hidden. The key column also moves to ColumnType.Integer, since the id is a whole number and the grid uses that field as its key. Nothing else in the GridColumn calls changes. Widths, pinning, captions, the "Machine Models" group, centring on the Active? column, and the MachineRange id and name fields for the combo column all stay as they are. So layout should not shift.

I could keep the Implements clauses and add the dropped members back to IFields. That would undo the framework's narrowing and put this screen out of line with Client and SparePart. So I only drop the clauses. The properties stay public on Fields, which keeps any existing caller that holds a Fields reference working. Callers that reached HeaderPanelUserInfoLabel, the filter panel controls, AppScreenID or Tabs through an IFields reference will break. Those uses still need a look across the project. AppScreenID is still set to 479 first thing in the constructor. I also reword the class summary, the AppScreenID comment and the note above GridTab so they no longer promise exposure through IFields.

One edge case is the Grid_Columns rule. The grid takes the Grid_Columns type, so every shared column must be assigned before the Grids.Grid call. I only swap argument values, so the order is untouched. Several nearby comments still speak of the "hide permission type" and of "ignoring" permissions. After this they describe values that are no longer used, so they probably need a wording pass.

A test should build Fields with a Configuration and check three things. First, the filter controls, their labels, the editable columns, both button columns and the grid report Enabled. Second, all status columns and MachineModelID report Hidden, and MachineModelID is typed Integer. Third, AppScreenID is 479. A compile-level check should also confirm that Fields satisfies IFields with only the header title and subtitle labels.